Killing a zombie with a melee weapon should add 10 to the player's ScoreP, but today that only happens when the weapon happens to enter a zombie whose HP is already 0 or below. A normal killing blow, where the weapon enters first and the damage lands afterwards, pays the 2 gold but no score. The score should come from the killing swing itself, just like the gold, so it no longer depends on the order in which trigger events arrive.

Right now the gold and the score are decided in two places. In the per-step hit handling, the kill check compares the zombie's HPAndDamageZOMBIE.Hp minus 1 against 0, using the value before the subtraction. When it passes, it sends OnRPCGold for 2 gold through the hero's own PhotonView. The score is awarded separately, in a block that checks for the "Zombie" tag, probably on the weapon's entry. That block adds 10 to ScoreP only if Hp is already 0 or below at that moment. In a real swing the entry comes before the damage, so the zombie is still alive and no score is given. The only way to get the 10 is for the contact to happen in the reverse order, which is why the existing test fires the stay event before the enter event.

I'll drop the entry-time check and add the ObscuredPrefs ScoreP increment inside the same kill branch that requests the gold. Then score and gold share one condition and one moment. Keeping the entry check and just loosening its condition would still tie scoring to event order, and it could score a zombie that only dies later or not at all. One thing still needs a look: the existing comment says later steps in the same swing keep going once Hp reaches 0 or below. I should confirm that the kill branch cannot run more than once per swing, because it would now pay out both gold and score again.

The test should follow the real order: set Hp to 1, trigger enter, let a frame pass, then trigger OnTriggerStay2D. It should then assert that the zombie is destroyed and that ScoreP is exactly 10.